The "Design" match scene has only a floor and spawn points, so none of the player's tools has anything to act on. Grapple targets, grapple surfaces, vault ledges, jump-assist boxes, walls, custom walls and water are all missing. That makes it impossible to try or test walking, jumping, grappling, hooking a movable box, vaulting, wall placement or swimming in a known layout. I want the scene to give each of these at least one object, on the right layer and at a fixed spot near the first spawn point, so the player tests can drive them.

Right now the Design scene builder calls Floor(), which makes a single 100×1×100 BoxCollider centered half a unit below the origin, sets the spawn points, and then adds the HUD navigation system and the time controller. Nothing in the scene sits on the layers the player's systems look at: Box, Wall, GrappleTarget, GrappleSurface, Vault, CustomWall and Water. The vaulting and marker setup already point at `1 << Vault` and `1 << CustomWall`, so those systems are wired up but have no geometry to act on. The placement mask is 1, which means only the Default layer. Once solid objects sit on other layers, the placement raycast would pass straight through them. Switching it to Physics.DefaultRaycastLayers lets previews land on the new blocks too, and the steep-versus-flat validity check can then be tried against a wall.

The Floor helper is the obvious pattern to build on. Instead of copying its one-liner for every object, I'll pull out a Block helper that takes a name, a layer, a position, a size and extra component types. It puts BoxCollider first in the type list, sets the layer and sizes the collider. Floor then becomes Block on layer 0, so it behaves as before. Prepending BoxCollider keeps GetComponent<BoxCollider>() pointed at the collider Block made. This matters for the vault ledge, which gets a second, larger trigger BoxCollider (2.6×1.2×2.6 around a 2×1.2×2 solid) so the edge can be detected. The water goes through the existing Trigger helper, which I'm assuming resizes and flags the first box as a trigger.

The layout is fixed around the first spawn point, which the tests take to be (-3, 1, 0) facing +Z. That still needs checking against SpawnPoints, since the offset passed in is (0, 1, 0). Facing forward there is a jump box at z=5 and a wall at z=12. The hookable box sits at (-9, 0.5, 6), 45° to the left, and carries a Rigidbody and a NetworkIdentity so it can be pulled and stays synchronized. The grapple surface is a thin slab at x=-5, within reach on the left. The vault ledge is back-left, the grapple target is at z=-16 and the custom wall at z=-22 behind, and the water is back-right. I'll write this into the Design summary so the test numbers have something to match. One risk is that a networked HookBox created as a scene object may need a registered scene id. I still need to check how the scene spawner handles networked scene objects.

Placement matters for each tool. Every object has to be far enough from the spawn that the player doesn't start inside or on top of anything, and the grapple surface has to be close enough for F to grab it only after turning left. The jump box and wall need to clear a 20-tick walk forward, so that a walk without jumping stays blocked or grounded as the test expects.

The tests should check a few things. Walking and sprinting should cover the expected distances. F should do nothing while facing forward and should grab after turning toward the surface, with the spike near (-4.75, 1.7, 0). Holding the left button on the target should pull the player to about z=-15. Aiming at the HookBox should bring it to the player while the player stays put. Placement should treat flat ground as valid and steep surfaces as invalid.